GroupButton's snap-on-release check and its drag-scale calculation wrap mWidth in explicit float casts that add noise without changing anything. The redundant conversions should go so the arithmetic reads plainly, while snapping and scaling behave exactly as they do now.

When the button is not pressed, the release path compares this.transform.localPosition.x against mWidth * 0.5f to choose between tweening to x = mWidth or taking the mUnitCount branch. The drag path divides localPosition.x by mWidth to get a scale, which is zeroed below 0.2f. Both cast mWidth to float first. The left operands are already float: localPosition.x is a float, and 0.5f is a float literal. Whether mWidth is declared as float or as an integer type, C# promotes it to float in these expressions, so the casts do nothing.

I only drop the two casts and leave the thresholds, tween parameters and branch structure as they are. I am not changing mWidth's type, so nothing else needs to change. One edge case is worth keeping in mind: the division gives the same result with or without the cast, including when mWidth is zero. A test should confirm that snapping at the half-width threshold and the sub-0.2 scale cutoff give identical results before and after.